Random picks from a dictionary repeat whenever several are made within the same millisecond. The level-0 computer picks its units this way, so all of its choices in one burst come out identical rather than varied. Consecutive picks should vary even when made back to back, and the tests should cover this without sleeping between draws.

Right now GetRandomDictionaryMember builds a new Randomizer on every call, seeded from DateTime.Now.Millisecond. That value lies between 0 and 999, so every call within one millisecond gets the same seed and returns the same position. The level-0 computer picks its units in a tight loop, so it ends up with the same unit again and again. The current test works around this by calling Thread.Sleep(1) before each draw, which hides the defect rather than checking for it. The fix is one static Randomizer, seeded once from the millisecond and reused by every call, so the sequence keeps advancing. A different seed, such as ticks, would be the alternative, but a fresh generator per call still collides whenever the clock has not moved, so sharing one generator is the real cure. The empty-dictionary path still returns defaulted before touching the generator. I should probably check whether callers on other threads share it, since Randomizer is probably not thread-safe.

In the test I remove the sleep and the Threading import. I keep the check that a one-entry dictionary always returns its member. Then I draw 200 times from a ten-entry dictionary and assert that every value turns up. That only passes if draws made within the same millisecond vary.